The hand-written partial of the ds_HBJYBLTJ typed dataset, like several other dataset partials in the kanban project, probably stops the build. Its class-level attributes seem to be declared a second time across the partial declarations. The project should compile again without changing how the datasets serialize or behave.

Right now the partial `ds_HBJYBLTJ : DataSet` in `kanban.Made.DB` carries the full designer attribute set: GeneratedCode, Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ds_HBJYBLTJ") and HelpKeyword. The dataset designer probably emits the same attributes on its own half of this class. None of these attributes allow multiple use, and C# merges attributes from every partial declaration, so the compiler probably reports them as duplicates. I could strip them from the designer half instead, but the designer regenerates that file and would put them back. That makes the hand-written partial the right place to drop them. The class still gets them through the merge.

The same cleanup is needed in ds_ZENNORIO, ds_XSDD, ds_SamplePrice, ds_CDLR and ds_QZLZLJC. Some nested Row classes there also repeat GeneratedCode. In this file I should check whether any nested row class does the same. I also need to confirm that the designer half really does carry Serializable and XmlRoot; otherwise serialization would quietly change. A test should check that the solution builds, and that reflecting on ds_HBJYBLTJ still finds Serializable and XmlRoot with the name "ds_HBJYBLTJ".